The market collection query capability no longer compiles against the shared capability contract. Its descriptor uses argument names and a risk level that the descriptor and evidence records don't accept. Its page summary is built with a type and field names that have since been replaced, and its `Security` reference is ambiguous under the current imports.

Bring this capability in line with the contract the other quote and equity capabilities now use. The wanted result is that it builds and still reports the following exactly as before:
- the same identity, text, examples and output schema
- the same evidence metadata
- the same paging behaviour (total, returned count, whether more pages remain, continuation hint and next page number)

Right now `MarketQueryCollectionCapability` builds its `CapabilityDescriptor` with parameter names such as `name`, `title`, `domain`, `riskLevel`, `examples`, `outputSchema` and `evidence`. It uses `CapabilityRisk.Low`. Its `EvidenceCapabilityDescriptor` is passed `Completeness`, `CoverageStatuses`, `Locales` and `SubjectTypes`. None of these match the shape the sibling capabilities are moving to: `Id`, `DisplayName`, `Category`, `Risk`, `RequiresConfirmation`, `Description`, `Examples`, `OutputSchema`, `Evidence`. On the evidence side that shape is `StateKinds`, `PossibleSourceGrades`, `PossibleCoverages`, `SupportedMarkets` and `SupportedInstrumentTypes`. The page summary is built as a `CollectionQuotePage` with `PageItemCount`, `NextPage` and `NextPageNumber`, while the collection-info type the other capabilities now construct is `CapabilityCollectionInfo`.

The cause is drift. Each capability file named the same arguments its own way, and the shared records have settled on one naming. I am renaming the arguments to match rather than adding overloads or aliases to the records, because the other capabilities are already converging on these names. A second set of names would keep the inconsistency alive. Every value stays the same: the id string, Chinese title and description, category "market", examples, output schema JSON, state kind, "aggregated" grade, the complete/partial coverages, "CN", and the security/index instrument types.

For risk I am using `CapabilityRisk.ReadOnly`, which is what the other read-only query capabilities use. This capability only reads collection membership and quotes. I am also passing `RequiresConfirmation: false` explicitly, in line with how the other descriptors are written.

The page info mapping needs care, because the names swap meanings:
- The old `NextPage` carried the continuation list (`["next_page"]` or empty). It becomes `Continuation`.
- The old `NextPageNumber` carried the integer page. It becomes `NextPage`: null on the last page, otherwise `request.Page + 1`.
- `PageItemCount` becomes `ReturnedCount`.

The unnamed `!isLastPage` argument sits between named ones. C# only allows that when the named arguments before it are in their declared positions. So `TotalCount` and `ReturnedCount` have to be the first two parameters of `CapabilityCollectionInfo`, with the has-more flag third. I need to check that order against the record before relying on it.

Dropping `using GalvaRia.Interface.Model` and adding a `Security = GalvaRia.Model.Security` alias deals with `Security` resolving ambiguously, probably because more than one imported namespace now exposes a type by that name. I still need to confirm nothing else in the file needed the interface model namespace. Other capabilities still using the old names, and any registry or serializer reading descriptor properties by name, will have to follow the same renaming.

A test should pin down the descriptor's id, risk `ReadOnly`, confirmation flag false, and the evidence lists. For paging, it should check three things:
- a middle page reports `ReturnedCount` equal to the items returned, has-more true, `Continuation` containing "next_page", and `NextPage` equal to page + 1
- the last page reports has-more false, an empty `Continuation`, and a null `NextPage`
- the total always comes from the source count, not the page size